When a user declines to trust their device during login, the app still tells the server the device is trusted after re-authenticating. The server should record the user's actual choice, so that a "don't trust" login is stored as untrusted and later logins are treated accordingly.

In the state machine, the NoTrust path calls _loginModel.TrustDevice(false) and then ReAuthenticate(data) before it navigates to RootTabbedViewModel. After a successful re-authentication, ReAuthenticate always calls _userService.SetTrustedFlag with IsTrusted = true. The comment above that call even says the NoTrust path reaches this code and still sends true. So the server ends up with a trusted flag that contradicts what the user chose. The cause is that ReAuthenticate has no idea which path called it.

I'll add a bool isTrusted parameter to ReAuthenticate that defaults to true and pass it into TrustedFlagRequest. The NoTrust path passes false. With the default, every other caller keeps sending true without being edited, though I should check those callers to confirm that true is right for each of them. I'll also rewrite the comment so it matches the new behaviour. Error handling stays the same: a non-OK status is still logged and shown, and the flow carries on. A test should drive the NoTrust path and assert that SetTrustedFlag receives IsTrusted false, and it should check that the trusting path still sends true.